When no account name is known, complex passphrase validation breaks instead of simply skipping the account-name check. Also, a passphrase that satisfies enough character classes still reports errors for the classes it misses. Validation should handle a missing account name and report class errors only when too few classes are met.

The account-name validator lowercases the passphrase and then calls pwd.Contains(accountName). If accountName is null, that call probably throws; if it is empty, Contains returns true and the passphrase is rejected. I want a null-or-empty guard so the check passes through when no account name exists. The class-count validator has a second problem. It hands the caller's errs list straight to every sub-validator, so a valid passphrase like "Bluesky42x" still collects a message about its missing non-alphanumeric class. I could clear those messages afterwards, but it is cleaner to gather them in a local list and copy them into errs only when count is below complexity, just ahead of the "at least N of the following" summary.

The test gets an account parameter. The existing three cases pass "tester", and a new case with a null account and "Bluesky42x" must be valid. It would also be worth asserting that valid cases leave messages empty.